The Game Assist service can only run under the Service Control Manager, and the certificate rules it applies before uninstalling the legacy product cannot be reached from tests. That makes it hard to try the service locally and to check those rules at all. I want to be able to start the service from a console, passing its start arguments on the command line, see its trace messages there, and stop it cleanly. I also want a test project that can exercise the chain, subject-name, thumbprint, grace-period and signature checks directly on certificates it creates.

Right now Program.Main takes no arguments and hands the service straight to ServiceBase.Run, which, as its own comment says, only works when the Service Control Manager launches the process. Nobody can start the service from a terminal, pass start arguments, or watch its ETW output without a trace tool. The certificate helpers in GameAssistService (TryValidateCertificateChain, TryVerifyFirstSubjectName, TryVerifyKnownThumbprints, TryOfflineValidationWithGracePeriod and VerifySignature) are private static. The only way to test them is to go through the uninstall path.

For testability I'll change those five methods from private to internal and add InternalsVisibleTo("GameAssist.Tests") in Program's file. Making them public would widen the service's surface for no real gain. Calling them through reflection would break quietly whenever a name changes. Moving them into a separate class is a bigger change than I need just to get tests in. None of their bodies need to change.

For the console mode I'll add RunFromConsole(string[] args) inside the service class, because OnStart and OnStop are protected and Program can't call them. It calls OnStart with the command-line arguments, blocks on Console.In.ReadToEnd, then calls OnStop. Waiting for the end of standard input works both interactively (Ctrl+Z) and with piped or redirected input, which a key-press wait would not. Main will take args, check Environment.UserInteractive, and wrap the service in a small EventListener. That listener enables the "GameAssistService" event source at Verbose and prints the first payload item of each event. The listener and the service are both disposed when the run ends. OnShutdown stays as it is; it won't fire in console mode, and that is fine for local runs.

The tests should build their own certificates: self-signed roots and issued CA and leaf certificates. They should pin down a few points:
- the chain check accepts exactly N or N−1 elements whose subjects start with the expected names;
- the first-subject check rejects an empty chain or an empty prefix, and uses a case-insensitive prefix;
- VerifySignature on an exported test-signer certificate file gives different answers below and at the production support level.